When a marketer has more than one invoice of the same kind in the commission period, the per-marketer commission grid shows only one invoice's commission for that kind, not their total. Each later line overwrites the earlier one in the same cell, so marketers are underpaid and the saved commission record is wrong. The wanted outcome is that each marketer's cell for each invoice kind (tbl_FF, tbl_FBB, tbl_FF_KHed, tbl_FFB_KHed) holds the sum of all their matching commissions. Other marketers' cells and other kinds must stay unaffected, and the overall total must stay correct.

Right now the loop over `Group` finds the grid row whose `ID_tbl_Bzy3` matches the line's `ID_tbl_Bzy`. It then sets the cell for the line's `Type_tbl_F` to that line's `Mablagh_Porsant`. That is a plain assignment, and the existing comment says so: when several lines share a salesperson and invoice kind, the last one processed wins. With a 3% rate, a marketer with invoices of 2,500,000 and 1,500,000 should get 75,000 + 45,000. The grid ends up showing only one of those two figures.

The fix is to make each of the four branches add to the cell. Each branch reads the cell's current value, parses it as a double, adds the parsed `Mablagh_Porsant`, and writes the sum back as a string. I could instead change the grouping so that it sums per salesperson and kind before the write. But the same pattern of finding the row and writing the cell appears in the other calculation paths, and those need the same correction. Accumulating in place keeps the behaviour the same everywhere, with the smallest change. The comment above the loop has to change so it describes the addition rather than the overwrite.

Adding to the cell only works if every matched cell starts from a numeric value, most likely zero, before this loop runs. I need to check where the grid rows are filled. An empty or null cell would make `double.Parse` throw, and a value left over from an earlier run would be counted twice. Parsing and `ToString` also follow the current culture, so the round trip should be checked for the locale the app runs under. Using double rather than decimal is acceptable for whole-rial commission amounts, but the saved value is compared as a decimal downstream. The sibling paths that write the same four columns get the same treatment. In one of them the running totals are reset after each invoice row, so adding each row's amount there is also correct.

The test should use two marketers at 3%. Reza has two tbl_FF invoices, 2,500,000 and 1,500,000, and Sara has one of 4,000,000. After calculating, the tbl_FF total label should read 240000. After saving, each marketer's stored tbl_FF commission should be 120,000. That checks that Reza's two lines are summed rather than overwritten, and that Sara's row is not touched by his.